The spawn spell code is full of downcasts: the caster is cast to MagicianUnit to read its spawn-slot limit and to raise the create-unit events, and its intellect is cast to Intellect to copy the faction. A wrong caster type only fails at run time, and the noise hides the real logic. Spell code should read the caster and its intellect through their real types, with no casts.

Right now the spell keeps the caster as a general unit. Most uses cast it: the spawn-slot check casts Speller to MagicianUnit to reach Type.NumberSpawnSlots, the faction copy casts Speller.Intellect to Intellect, and both the CreateUnit event and GlobalEventInvoker.InvokeCreateUnit take a cast Speller. The same cast shows up again where the global create event is raised again for an existing spell. The comment says the caster must be a MagicianUnit, but only a cast enforces that, and it throws at run time. I want the caster, and probably its intellect, exposed through their real types. Then the compiler does the checking and each of these sites simply uses Speller. The same cleanup fits elsewhere too: ResourceRegenerator.Get and Type.WeaponType lose casts in other files. Those probably need their declared return types tightened as well, and I still need to check each one.

The null check on Speller.Intellect stays, so a caster with no intellect still leaves the faction null. Tests should pin down that the slot limit still rejects at or above NumberSpawnSlots. They should also check that both create events still receive the caster with the spell's ResourceExpense and Resource.